The page editor tests only cover selecting, moving and resizing. Scaling an object, aligning a group and changing the stacking order have no coverage, and these are the actions that move objects between slots and rename their files on disk. There is also a real bug. When several objects are selected, the alignment button should be the one tool still offered, but the object toolbar panel around it stays hidden, so users cannot align a group. I want the alignment tool reachable whenever a group is selected, and tests that exercise scale, align, bring-to-front and send-behind from start to finish.

In FrmEdit, once more than one object is selected, the code hides the text palette, calls HideObjTools, and then sets only TBObj.Buttons(0) back to visible. The comment there says only the first object button stays visible. PanObj, which probably hosts TBObj, is never set visible on that path. So after HideObjTools the button is flagged visible but sits inside a hidden panel, and the user never sees it. The fix is small: when MultiSel > 0, make PanObj visible along with Buttons(0). I won't touch the single-object path.

The larger work is the test. FrmScale and FrmAlign probably open modally, and the swap tool pops up the mnuSwap context menu. Both block the UI thread call that triggered them, so calling Tool inside a plain Ui call would hang. For dialogs I start the step asynchronously with UiBegin, wait until the dialog reports Visible, then fill in fields and press its button on the UI thread, and then UiEnd the original call. A context menu offers no Visible flag to wait on. So I give it a short sleep, then call PerformClick on the chosen item and invoke ContextMenu's non-public Hide through reflection, which lets the blocking show return. Reflection is ugly, but it is the only way to close the menu without sending real input. Synthesising mouse or keyboard input to the menu would be far more fragile.

OpenEditor should also make sure ProgramHost is started, with a brief pause, so any test can run on its own and not depend on some earlier test bringing the host up. I need to confirm that ProgramHost.Start tolerates being called repeatedly. The editor form is hidden and reused across tests rather than recreated, so a selection can probably survive from one test into the next. That is why SelectMoveAndResize should first click an empty spot at (5, 250) to clear it. The new test does the same before it reselects the picture.

The scenario uses a picture at slot 3 and a text at slot 5. Selecting the picture must show PanObj and TBObj.Buttons(2). FrmScale has to open at the picture's own size: 100 px wide reads as 95%, according to the expectation I am pinning. Entering 50 and 200 must keep the left edge at 20 and land the right and bottom edges within small ranges, since rounding can shift them by a pixel. Dragging a rectangle around both objects must give the selection "3,5" and show PanObj with Buttons(0). That is exactly the case the FrmEdit fix addresses. Aligning tops with RobH1 and Chkabs must move the text from 60..100 up to 40..80, the group's top.

For layering, bringing the picture to the front must land it in slot 99, move the text to slot 4, and leave slot 3 empty. The selection must follow to "99". On disk, the picture's .bmp must appear under slot 99 and vanish from slot 3, and slot 4's file must contain "Text 5". Sending it behind must then put the picture in slot 0 and the text in slot 5, and the files must follow again. The file checks matter most, because a slot move that updates memory but leaves stale files would corrupt a saved book.

The test relies on ObjIs returning distinct codes for picture, text and empty, which appear here as 1, 2 and 0. I should confirm those values against the object model before I rely on them. The fixed sleeps are a compromise. WaitUntil covers the dialogs, but the menu has nothing to poll, so I keep that delay short.